Hero and card progress does not survive between sessions in built games. Progress is read from the data bundled with the game, and edits are written to a folder inside the project's asset directory. That only means anything in the editor, and even there the running game never reads the written file back. Players on a device lose their heroes and card progress every time they restart. Saved user progress should be stored where the game can write on any platform and read back on the next launch. A fresh install should still start from the bundled defaults.

Right now LoadUserHeroesInfo, LoadCardsProgressInfo and LoadProgressInfo each read their JSON from Resources.Load ("Data/User/Heroes" or "Data/User/cardsProgress"). EditUserCardProgressInfo and EditUserHeroesInfo serialize the data and hand it to SaveData at a path under Application.dataPath + "/Game/Assets/Data/Resources/Data/User/". In a player build, Resources content is packed and read-only, so that path is meaningless or unwritable. Even in the editor, the loaders only pick up the change after a reimport. So saving and loading never close the loop.

My fix is to write to Application.persistentDataPath and have every loader check for a file there first. If none exists, the loader falls back to the Resources TextAsset, so a first launch still gets the shipped defaults. I keep Resources as the default source instead of copying it out on startup, because the fallback is a single conditional per loader and needs no separate initialization step. The loaders check for "Heroes.json" and "cardsProgress.json", but the edit methods pass "/Heroes" and "/cardsProgress" to SaveData. I need to confirm that SaveData appends ".json" to the path. If it doesn't, the two sides won't meet and I have to align the names. The same applies to the File.Delete call in EditUserCardProgressInfo, which targets the extension-less path. File.Delete does not throw when the file is missing, so on first save that call is harmless.

LoadProgressInfo repeats LoadCardsProgressInfo, so both have to get the same path logic or they will diverge. Callers elsewhere that read these Resources directly, if any, probably need the same treatment. A test should cover two cases. First, with no persisted file, loading yields the bundled defaults. Second, after an edit call, a fresh load returns the edited data from persistentDataPath.